The test-graph view models (volume–time, flow–volume and relaxed-test graphs) no longer build. The spirometry business library now names its parameters with the usual short clinical abbreviations, and these view models still refer to the old long-form names. The graphs must again size their axes from the largest measured exhaled and inhaled times, forced vital capacity, peak flow and relaxed inhaled/exhaled volumes across an examination's tests, and from the patient's predicted upper limits. Existing scaling behaviour should stay as it is, so reviewing a stored examination keeps working.

Each graph setup method in this view model walks the examination's tests and keeps a running maximum for the quantities it plots. For a forced test it reads a measurement, checks that it is not null, and replaces the maximum only when the new value is larger. Afterwards, when a normal value set exists, it asks that set for the patient's normal value for some of the same parameters and takes the upper limit to widen the axis. All of this is keyed on `SpirometryParameter` members such as `ForcedTimeExhaled`, `FVC`, `ForcedTimeInhaled`, `MaximumFlow`, `VolumeExhaled` and the two `...TenthSecondInt32` volumes. Those members are gone from the library now, so the file fails to compile.

The cause is a naming change in the business library, not a change in behaviour. Other code is moving the same way: `FlowUnit.LitersPerSecond` becomes `Lps`, `AtsQualityFlags.Pass` becomes `GoodBlow`, and `BestCriteria.Individual` becomes `IndividualBest`. So I am mapping each old member onto its new name and leaving the logic alone. Forced exhaled time becomes `Fet`, FVC becomes `Fvc`, inspiratory time becomes `Ti`, and maximum flow becomes `Pef`. On the relaxed side, inhaled volume becomes `Ivc` and exhaled volume becomes `Evc`. I could add a local alias layer that maps old names to new ones, but that would just keep stale vocabulary alive in one corner of the UI. Using the library's names directly is simpler and easier to search.

One mapping needs care. In the relaxed-test method, both the old `VolumeExhaledTenthSecondInt32` and `VolumeExhaled` probably correspond to the library's `Evc` now, because there seems to be no separate tenth-second exhaled parameter any more. That means two calls read the same parameter. The first call's result is already discarded, so nothing depends on it. The comment explaining that the exhaled maximum comes from "the VolumeExhaled measurement, not the tenth-second one" will still mention the old name, and it needs a look so it doesn't mislead. The `GetNormal` lookups for the inhaled and exhaled upper limits move to `Ivc` and `Evc` in the same way.

The edge cases stay as they are. A test without a given measurement returns null and leaves the maximum untouched. A missing normal value set, or a missing normal for a parameter, leaves the upper limit at 0. The comparisons remain strictly greater-than, so ties don't change anything. Several conditions call `GetMeasurement` a second time instead of using the local they just fetched. That behaves the same, and I'll keep the edit to renames only.

Other places still need attention: the trend view model, the GDT export, and any settings or report code that switch on these parameters. I need to check that every use of the old names is updated, including anywhere parameters are persisted or mapped by name. A persisted name would tie stored data to the enum's text rather than its value.

For tests, the new exam-review tests store an ECCS patient with baseline forced tests that have chosen FEV1/FVC values and every other parameter set to 1.0, then reopen the examination. A useful check builds the graph view models from such an exam and asserts two things. First, the volume axis follows the largest stored FVC or the predicted FVC upper limit, whichever the code picks. Second, the flow axis follows the PEF value. That pins the mapping, so a wrong abbreviation such as `Fev1` for `Fvc` would be caught instead of silently rescaling the graphs.